The item-card display and the shop item lists identify item categories through separate enums, EnumItemClass and EnumItemShop. These can disagree with the type codes that shop data actually carries. Weapon, match-skin and Pellano-costume cards should be chosen by the shop data's own item type, so that every screen classifies items the same way.

Initialize currently branches on classType against EnumItemClass.Weapon, DisplayPellano and DisplayMatch to decide whether to show _weaponCard or _skinCard. The shop list builds _itemDict keyed by casts of EnumItemShop values (Weapon, WeaponSkin, PellanoSkin). Neither set of enum codes is tied to the codes GameItemShopData uses, so a card can pick the wrong branch or none at all. I want both places to compare against the item-type constants on GameItemShopData itself: WeaponItemType, GHSkinItemType for Pellano costumes, and MatchSkinItemType for match skins. I'd rather do that than add a mapping between the enums, which would be one more table to keep in sync.

The mapping needs care. GHSkin maps to the Pellano branch and MatchSkin to the match branch; swapping them would silently show the wrong costume collection. Callers that still pass EnumItemClass values probably need a look, and so do any other users of EnumItemShop. A test should pass each of the three constants to Initialize and check which card is active and which collection the id is looked up in.